The gate RPC handler reads the server peer id before entering its try block, so if that lookup fails the error escapes the handler's own error handling instead of being dealt with like any other failure in processing the gate message. All of it should be covered.

Right now OnGate copies InvasionModNet.ServerPeerId into a local before the try, then passes that local into ModServices.GateReceiver.Execute along with tier, hostSkills and sender. Everything inside the try is covered by the handler's error path, but the property read is not. If reading ServerPeerId throws, for example because the network state isn't ready when the RPC arrives (I'd still need to check what the getter actually does), the exception goes straight out of the RPC callback and skips whatever handling the try provides.

The smallest fix is to drop the local and read InvasionModNet.ServerPeerId directly as the argument to Execute, inside the try. I could instead move the local declaration into the try, but it is used only once, so an inline read is simpler. The verdict check and the rule that only Accepted touches compliance stay as they are. A test should make the ServerPeerId lookup fail and confirm OnGate returns through its normal error path without throwing, and that compliance is not updated.